The damage calculation in TryToChangeDamageWithRelations is hard to read and review. Its locals are named num, num2, num3 and num4, and it carries redundant float casts, so it is unclear which value holds the result flags, which is the damage multiplier, which is the crit chance and which is the defense factor. We want this function, like similar spots in the shop pricing and power-up experience code, to read clearly with descriptive names and no cast noise. Damage results, flags and the order of rolls must stay exactly as they are today.

Today TryToChangeDamageWithRelations starts an int at zero and ORs action flags into it. It starts a float multiplier at 1.0 and raises it by DamageChangeOfDisadvantage times 0.01 when the relation is Disadvantage. It then asks m_GlancingHit to adjust that multiplier. If glancing fails, it works out a crit chance as parent's critical rate minus target's crit resist, plus CriticalRateIncreaseOfAdvantage on Advantage. It rolls that chance, and on a miss it tries m_CrushingHit. Last, it multiplies damage by the multiplier and by the armor-class reduction for target's defense, rounds the result, and returns the flags. The logic is fine. The trouble is purely that the names num through num4 hide what each value means.

I plan to rename the locals for their role: flags, multiplier, criticalRate and defenseReduction. I will also drop the explicit float casts on the constant term, on the critical damage term and on damage in the final product. Each of those expressions already multiplies by a float (0.01f or the float multiplier), so C# promotes the int operand anyway and the arithmetic does not change. One case needs care. In damage * multiplier * defenseReduction, the leftmost operand is an int, but the very first multiplication is with a float, so promotion happens before any precision could be lost. The other option is to pull helpers out of the branching, but that would blur the strict order of glancing, then critical, then crushing, and it goes beyond a rename.

The two TryToChangeDamageMultiplier calls still take the same variable by ref, now called multiplier. So the glancing and crushing adjustments build on the disadvantage bonus exactly as before. The boolean arguments, the enum stats passed in, and the if/else-if structure all stay the same. The same cleanup goes into ShopParameters (defaultPrice, bonus) and the power-up experience method (level, experience). In that method I can drop one of the two float casts on the progress division, because one float operand is enough to keep it a float division.

A test should pin down behavior for a fixed random seed. It should cover a Disadvantage glancing hit, an Advantage critical, and a crushing hit, and check that both the returned flag bits and the rounded damage match the current output for known defense values.